The robot-spawning code in RobotMovimientoHelper stores each model's height above the board in a variable whose name says it is the Z coordinate. The value is actually used as the Y component of the robot's position. Anyone reading or tuning spawn heights for the explorer, laserbot, drone or perrobot models can easily adjust the wrong axis. The name should match what the value really controls. Placement behaviour must stay exactly the same.

Right now the method sets a per-model height in `posicionEnZ`. It defaults to 0.3, and the laserbot branch sets it to 0.7, the drone branch to 1 and the perrobot branch to 0.37. After the clone is parented to `padreMapa`, its world position is set to the x and z of square (1,1)'s `componenteGrafico`, with this variable as the middle argument. That middle component is Y, so the name is simply wrong. The comment above it already calls it a height above the board.

The fix is a rename to `posicionEnY`, applied at the declaration, in the three branch assignments and in the final `Vector3`. I'm not changing logic. The drone is still instantiated at y 0.3 and then moved to 1. The other literals passed to `Instantiate` also stay untouched. A behaviour change would need its own review. The rename is local to the method, so no other code should reference it. This fits the other readability renames going in alongside it, such as `jsonIzq` becoming `jsonEscenario` and `dificultad` becoming `progreso`.

A test can only pin down that nothing moved. After spawning each robot type, the robot should sit at square (1,1)'s x and z, at the same height as before for that type.